The angle tolerance in the extrusion-building code is stored under names that hide what it is. In the main conversion routine it is held in `adTol2`. In the interactive command that pairs parallel faces it is held in `adTOL1`. Both sit next to `adTOL`, the distance tolerance, so a reader can easily confuse the two kinds of tolerance or pass one where the other belongs. I want the angle tolerance to carry a name that says it is an angle, used the same way in both places. Behaviour must not change.

The conversion routine reads two values from its options. `options.Tolerance` goes into `adTOL` and `options.AngleTolerance` goes into `adTol2`. The angle value is then used in many places. It filters planes whose Z axis is parallel to a direction. It is passed to the `ProfileCurves` constructors for both ends of a candidate pair. It orients the Y axis of the frame when the offset runs against the face normal. It checks that edge vectors match the extrusion direction. It decides whether mitre plane normals at the start and end are set. The interactive command further down does something similar. It defaults `adTOL1` to one degree in radians, and when a document exists it sets it to twice `doc.ModelAngleToleranceRadians`. Its only use is in an `IsParallelTo` check between plane normals.

The problem is purely about names. `adTol2` and `adTOL1` sound like a second and a first linear tolerance. They differ from `adTOL` only by case and a digit. In calls such as `IsParallelTo(v, adTol2)` nothing tells the reader that the second argument is in radians. The `ProfileCurves` constructor takes `adTOL` and `adTol2` side by side, so a swapped argument would look plausible. The two routines also use different suffixes for the same concept, which makes cross-reading harder.

I'll rename both to `angleTol`. They are separate locals in separate methods, so using the same name in each is fine and makes them match. I'm leaving `adTOL` alone. Renaming it as well would touch many more lines, and its name is at least the established one for distance tolerance here. I'm keeping the names local. Wrapping the two tolerances in a small struct or reading `options.AngleTolerance` directly at each call site would also be possible. The first changes structure for no functional gain, and the second scatters the options dependency through the long loops.

Before renaming I need to make sure `angleTol` doesn't collide with anything in either method's scope. That means no existing local, parameter or lambda variable with that name inside nested blocks. The conversion routine has deep nesting with many short names (`v`, `u`, `pt`, `p0`, `p1`). A name clash would be a compile error, not silent shadowing, so the compiler will catch it. I also have to catch every use. Missing one would either fail to compile, since the old name no longer exists, or silently bind to something else only if an identically named field exists. That is probably not the case but worth a quick search. The comment about doubling the document angle tolerance still applies unchanged.

Nothing outside these two methods should need to change. The variables are locals, and the option property names stay as they are. The command's `OptionDouble` is built from `2 * adTOL`, the distance tolerance, so it is unaffected.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. The main cases are converting a solid box-like Brep into an extrusion, a mitred case where the start and end mitre normals are set only for non-square ends, and a case where the offset runs against the face normal so the Y-axis flip applies. The results should match what they were before, with the same default and document-derived angle tolerance in the command.